In the settings window's ANSI colour editor, the local that holds each palette slot's factory-default colour is named `nord`, which is misleading. It is simply the built-in default, and a trailing comment has to explain that. Rename it so the code reads clearly, with no change in behaviour.

The handler that opens a `ColorPickerDialog` for an ANSI palette index gets the built-in colour from `OutputView.GetDefaultPaletteColor(idx)` and stores it in a local called `nord`. A trailing comment then explains that it is the factory-default colour. The local is used twice. It is passed to the dialog as the default, and it is compared with `dlg.SelectedColor` so that choosing the default stores null in `_ansiColors[idx]` rather than a `#RRGGBB` override. The name implies a specific theme and does not say what the value is. A reader has to rely on the comment, and the comparison line reads as "equals nord".

I'll rename the local to `factoryDefault` in all three places and drop the now-redundant trailing comment. The comment above, which says the value is compared with the picked colour, still applies. This is a pure rename with no logic change, so no test changes are needed. An existing test, if there is one, should still show that picking the default colour yields a null override.